The Seraph combat and fabrication HUD modules are sized and spaced with bare numbers scattered through the HUD setup, positioning and alignment code. The combat module's 336 by 132 size appears both where it is built and where it is scaled to the skill row. The fabrication module's 224 by 94 size, its .72 scale and the 12-unit gap live elsewhere again. Adjusting the layout means hunting down every copy, and a missed one silently misplaces the module. These dimensions should be defined once, next to the existing placement logic, with on-screen behaviour exactly as it is today.

Right now the combat module root is created as a 336 by 132 rect, and the fabrication module as a 224 by 94 rect parented under it. Both are marked ignoreLayout so the layout group leaves their manual positions alone. In Position, the module is scaled so its 336-unit width matches the skill row, with a floor of .01, and then the fallback size and position are computed as 336*scale by 132*scale. If an icon was found, HudPlacement.AboveSkills overwrites x and y. AlignFactory scales the fabrication module by .72 and sits it 12 units to the left of the combat module with the bottom edges lined up.

The problem is not a wrong result. The same design numbers are written out independently in several places. The 336 in the Rect call and the 336 in the scale division have to agree, or the module no longer lines up with the skill row. Nothing ties them together except that someone typed the same value twice. HudPlacement already owns the geometry for fitting the module above the skills, so it is the natural home for these values. I'll add CombatWidth, CombatHeight, FactoryWidth, FactoryHeight, FactoryScale and ModuleGap there and read them from every site.

I could instead add private constants inside this MonoBehaviour. But the placement helper reasons about the same module and is the code most likely to need these numbers next. Keeping them in HudPlacement also makes them reachable from tests without spinning up a Canvas. This matches the other changes going in alongside this one, where the defense gauge's 30 height and 36 reserved space and the Aegis radius and gap get named homes.

One thing I'll leave as it is: AlignFactory still computes its own width and height as 168*.96 and 70.5*.96. Those work out to 161.28 and 67.68. That is numerically the same as 224*.72 and 94*.72, the fabrication rect at its scale. So today they agree with the new constants, but they are expressed differently, and the comment about a half height of about 33.8 refers to that form. Rewriting them in terms of FactoryWidth*FactoryScale would be tidier. It touches float arithmetic, though, and it deserves its own look rather than being folded into a pure rename. The "336-wide" comment in Position also stays accurate as long as the constant keeps that value.

There are no new edge cases if the constant values match the old literals exactly. The .01 floor on scale, the fallback branch when no icon is found, and the rotation and localPosition assignments are all untouched. The risk is a typo in a constant: for example FactoryScale set to something other than .72, or CombatWidth and CombatHeight swapped. Either would shift the module without any error. Anything else in the project that hardcodes these sizes probably still needs a search, so every copy moves to the shared values.

A test should pin the constants to 336, 132, 224, 94, .72 and 12, so any later change is deliberate. It should also check the scaling relationship from the comment: a 504-unit skill row gives a scale of 1.5 and a scaled height of 198. It should confirm that the factory's anchored x equals minus half the root width, minus ModuleGap, minus half the scaled factory width. A check that 224*.72 matches the 168*.96 width AlignFactory uses would catch those two drifting apart.